The update-SQL helper in the Helper namespace copies its `keys` parameter into a second local array, `keysAction`, and then uses only that copy. The copy does nothing: it is the same array under another name. Readers have to check that the two are interchangeable, and the comments already talk about `keys.Length`. Please remove the redundant alias so the method works directly with its parameter. The SQL text, parameter order and image/DBNull handling must not change. This is part of a wider cleanup of similar noise in the common helpers.

The method builds an UPDATE statement. It creates a SET list from `tableColumnType`, then a WHERE clause from the key names joined with " and ". It then fills a `List<SqlParameter>`: key parameters come first, and column parameters follow, found through `i - keysAction.Length`. Image columns get special handling. A non-empty value is cast to `byte[]`, and an empty value becomes a `SqlDbType.Image` parameter set to `DBNull.Value`, so the parameter type is known. All of this runs off `keysAction`, which is assigned `keys` once and never reassigned or changed.

`string[] keysAction = keys;` copies the reference, not the array. Every read of `keysAction` is therefore a read of `keys`. The alias may once have had a reason, but as written it does nothing except make the reader wonder whether `keysAction` is meant to differ from `keys`, for example a filtered or reordered copy. The comment over the parameter loop already says "The index i - keys.Length maps the second part back onto tableColumnType", so the code and the comment use different names for the same thing.

The fix is to delete the local and replace every use with `keys`. I could instead rename the parameter to `keysAction` or keep the alias and fix the comment. I rule those out: renaming a parameter touches named-argument callers, and keeping the alias leaves the confusion in place. Replacing the uses means changing only the loop bounds, the indexers and the offset arithmetic. The branch structure, the format strings and the image check stay as they are.

For edge cases, behaviour should be identical because both names point to the same object. A null `keys` fails on `.Length` just as before, at the same loop as before. Empty keys give an empty WHERE clause, as before. The `tableColumnType.ElementAt(i - keys.Length)` offsets must all use the same expression, so I'll replace them consistently rather than miss one. There are several in the image branch alone. Nothing outside this method should need to change, although other helpers are getting similar cleanups, such as dropping redundant parentheses and trailing returns.

A test should pin down the exact SQL string and the parameter list for a table with two keys and mixed columns, including an image column with an empty value. It should check that key parameters come first, that parameter names and values match the DataRow, and that the empty image produces an Image-typed DBNull parameter. Running the same test before and after the edit confirms that nothing observable shifts.